Across the codebase, local collections have generic names like "list", "str" or "item", so readers can't tell what they hold. In the AI action that gathers buildings belonging to other cults for scoring, give the list a name that says what it contains, keeping behaviour unchanged.

This method casts the context to NonHumanPlayerContext and walks CGC.i.PersonManager.Buildings. It collects every building whose Cult differs from the computer player's Cult into a local called list. It then rents a scored buffer from ListBufferPool sized to that count, calls GetAllScores with it, and returns the buffer. The only problem is readability. "list" hides the one fact the filter establishes, that these are buildings owned by other cults. So I rename it to otherCultBuildings and update the three uses: the Add inside the loop, the Count passed to GetBuffer, and the argument to GetAllScores.

I am doing the same kind of rename in other files in this pass, with names like believers, sampledPositions and sortedHits. I am not restructuring anything, for example into a LINQ Where. That would change allocation behaviour in code that already pools buffers. The local is method-scoped, so nothing outside needs to change. There is no new behaviour to test beyond a successful compile and the existing scoring behaving the same.